When a record of this kind is read from XML, an empty, self-closing element makes the reader run past its own element and consume nodes that belong to later content. When the record is cleaned up, its solid data record is left behind in the record map and no deletion is announced. Empty elements should load cleanly, and cleanup should release the solid part the same way it releases the other parts.

The read loop calls rdr.Read() straight away and keeps going until it hits an end element. A self-closing element has no end element, so on an empty element the loop reads into the siblings that follow. My fix is to check rdr.IsEmptyElement once, before the first Read, and skip the loop when it is true. After that the method falls through to its normal post-loop handling, which I still need to check copes with nothing having been read (for example solid staying null and index staying 0). I check the flag up front because once Read() has moved the reader, the flag describes some other node.

In CleanUp, Liquid2 and Accumulation are each cleaned, removed from _top.RecordMap, and passed to NotifyOnRecordDelete, but Solid is not. I plan to give Solid the same four steps in the same order, so listeners and orphan tracing see it go. Tests should cover two cases. First, loading a self-closing element leaves the following sibling unread. Second, after CleanUp the Solid guid is gone from RecordMap and Solid is null.